Code in the standard UI and framework implementation is cluttered with explicit casts. It casts frames to IFrameworkWindow2 or IServiceProvider just to reach Control or GetService, which the declared types presumably already expose. Remove these casts so the code is easier to read, without changing behaviour.

In this file, finding the parent frame walks ControlBarFrameDictionary.Values and framework2.Editors. Each lambda casts the element to IFrameworkWindow2 before reading Control. IControlBarFrame2 and IEditorFrame2 probably inherit IFrameworkWindow2, so the cast is noise. It is also confusing, because it hints that some frames might not be framework windows. Dropping the cast only compiles if Control is reachable without it, which is worth confirming on both interfaces. I drop the cast and leave the comparison against parent as it is. The later downcasts to ControlBarFrame and EditorFrame stay, because they select the concrete Control property.

The same cleanup applies to the other places that make the same IFrameworkWindow2 cast: the active control bar lookup, the float handler and the editor collection's search by control. It also covers the casts to IServiceProvider before GetService on editor frames, the casts on GetEnumerator and the Control[] cast on BuildInStatusBarPanels. Each of these compiles only if the static type already fits. Behaviour should not change. Existing tests should pass as they are, and a simple check that finding the frame for a docked control and for an editor control still returns it would pin this down.